Pressing Ctrl-C in the terminal that started the game should close it the way closing its window does: the world gets saved on the way out. Nothing checks this today. The save/load end-to-end test only covers F5/F9 and the clock. It starts the game as a bare child process with piped stdin, so it never exercises a real terminal interrupt. I want that test to also prove that a Ctrl-C from a terminal makes the game write its save file and exit. A regression here would quietly lose a player's progress.

The test harness's Game class starts `mono` on the game executable with stdin, stdout and stderr redirected. With only pipes attached there is no terminal. Writing a Ctrl-C byte to stdin is just a character, and nothing turns it into an interrupt. To test what a user does, the game has to run under a pseudo-terminal. The simplest way is to launch it through `script -qfec "mono '<exe>' <args>" /dev/null`. Under `script`, a \u0003 written to its stdin reaches the game's terminal, and the line discipline turns it into SIGINT. I make this opt-in with a `terminal` parameter that defaults to false, so the second Game in the test and every other user of the harness keep running plain mono. The exe path is single-quoted inside the double-quoted command, which probably covers paths with spaces.

Running under `script` can change what the output lines look like. The pty may add carriage returns or echo the typed input. So the clock assertion becomes Contains instead of StartsWith.

For the Ctrl-C check, I first delete the save file that F5 wrote, so that only the quit path can recreate it. Then I send Ctrl-C with Write and Flush and no newline, because a real user doesn't press Enter after it. The test then waits for the "[SaveManager] Saved to" line, asserts the process exits within 30 seconds, and asserts the file exists again. The game itself probably needs a SIGINT handler that routes into the same quit-and-save path as closing the window; I still need to look at where that lives. The existing second run then confirms the reloaded clock continues from that save.